The slot line controller is hard to read and review. Its locals have names like `dictionary`, `val1`, `val2`, `intArray1`, `intArray2`, `json1` and `zero` that say nothing about what they hold. The code is also full of casts that add noise: `(Object)` around null checks, `(float)` on values that already convert, and `(Color)` on a `Color32`. I want the file renamed and tidied so that each name describes its role, while the behaviour stays exactly the same. That way later fixes to line layout or blinking are easier to reason about. The same cleanup is going through neighbouring scripts.

Right now the line controller builds each line from JSON. It reads `startX` and `finishX`, falling back to -580 and 580 when they are missing. It reads the `x_positions` and `y_positions` arrays and walks the `lines` entries. For each cell it builds a point from the column x and the row y, then adds a point at the finishX end and inserts one at the startX end. `ShowLines` and `ShowWinLines` both count rows through a dictionary passed by ref to `GetDeltaY`. All of that logic is fine. The problem is that it is written with names like `val1`, `intArray2` and `zero`. `zero` is especially misleading, because it starts as `Vector3.zero` and is then overwritten on every cell with a real point. A reader has to trace each variable to learn what it means.

So this is a naming and noise pass with no behaviour change. I'll rename the dictionary to `rowCounts`, since it tracks per-row counts for `GetDeltaY`. `val1` and `val2` become `startX` and `finishX`. The position arrays become `xPositions` and `yPositions`, `json1` becomes `lineJson`, the loop renderer becomes `lineRenderer`, and `zero` becomes `point`. I'm not restructuring the end-point logic or pulling helpers out. Doing that would mix a refactor with the rename and make it harder to confirm nothing moved.

The casts need more care than the renames, because dropping one can change which operator or overload is picked. For the null checks, `lineObject` and `SlotLineController.current` are Unity components. Unity's `Object` equality operator is defined on the base class, so `x != null` on a derived type still resolves to that overloaded operator, the same as the cast form. `LinesTexturesCache.current` is probably also a `MonoBehaviour`, and I'll check that before trusting the bare comparison there. If it were a plain class, the comparison would be an ordinary reference check rather than Unity's overloaded equality, which is not the same thing.

`Object.Destroy` already takes a `GameObject` without a cast. `Vector3` built from two ints uses the implicit int-to-float conversion, which gives the same values as the explicit `(float)` casts. Returning a `Color32` where `Color` is expected relies on Unity's implicit conversion, which the `(Color)` cast was already invoking.

The one cast I need to think about is `(float) this.GetDeltaY(...)`. `GetDeltaY`'s body still needs a look. If it returns an int, the implicit widening to float gives the same value. If it already returns a float, the cast was a no-op. Either way `deltaY` comes out identical.

In `ShowWinLines` the call is passed straight into `ShowLineBlink`, and I only rename the argument there. I'm leaving the comments in place, because they still describe the code accurately. They cover the 1-based line ids, the white fallback in `GetLineColor`, the -580/580 default span, and the requirement that both position arrays be long enough.

Nothing outside this file depends on local names, so no callers change. The same kind of pass runs through other scripts, such as `FBRatingDialog`, `PriceManager`, `UIReel` and `FacebookManager`, where names like `j`, `temp`, `s` and `pleasant` are replaced with descriptive ones. Those are independent of this file.

For verification, a test should pin down behaviour rather than names. Given a sample JSON with and without `startX` and `finishX`, the generated `points` array for each line should match what the code produced before. That means the first point at the startX value, the last point at the finishX value, and the interior points taken from `x_positions` and `y_positions`. `GetLineColor` should still return white for a non-positive id or a missing controller. The hex colour parse should still yield full alpha. `ShowLines` should still position each line at the offset returned by `GetDeltaY`, with counting restarting on each call.